In the grid that lists items, the combined quantity text (first-unit amount, second-unit count and the converted amount in brackets) ends up in the wrong column. It overwrites the second-unit count that the query loaded. That text should appear in the quantity column, and the loaded count should stay as it is, so each column shows what its header says.

The loop over dataGridView1 rows first reads column 9 into TedadVahedDovom. It then works with column 6, which still holds a plain number because DB.ShowData has just reloaded the grid. From x and Value_vahedDovom it builds a display string: x, a dash, TedadVahedDovom, and a rounded conversion with vahedDovomName in parentheses. The problem is that this string is written back into Cells[9]. So the column we just read from gets clobbered, and column 6 is left as the raw number. The existing comment even says columns 6 and 9 are overwritten with display text, so the assignment target is simply wrong.

The fix is to write the string into Cells[6] and to correct the comment so it says column 9 keeps the query's value. Because column 9 is no longer touched, reading it before the rewrite stops mattering, but reading it first does no harm. The surrounding parsing of column 6 probably still runs before the overwrite, so it stays correct. A test should reload the grid and check two things: column 6 holds the combined text, and column 9 still holds the original count.